Under Mono, the MDI main window crashes in three places where it tries to re-fit itself to the active child window. That happens after a warning dialog about an opened SRA, in a branch near line 398, and in a handler near line 430. Calling ActivateMdiChild with null throws on Mono. The main window should still resize to fit whichever child is active, with no crash on Mono or Windows.

Today there are three places that force the main window to re-fit the current child. Each stores ActiveMdiChild, calls ActivateMdiChild(null), then reactivates the stored form. The point is to make MdiChildActivate fire again so MDIParentForm_MdiChildActivate resizes the parent. On Mono, ActivateMdiChild(null) throws, so that trick fails there. What is actually wanted is only for the handler to run. So I call MDIParentForm_MdiChildActivate(this, EventArgs.Empty) directly, inside the same ActiveMdiChild != null guard.

I prefer this to some other deactivate and reactivate sequence because it does not depend on how each runtime fires activation events. I still need to check that the handler reads ActiveMdiChild and does not use its sender or args in a way that EventArgs.Empty would break. I also need to check that skipping the real deactivation does not drop a side effect, such as menu merging, that the old toggle caused. The comment at the first site gets updated to match. A test should confirm that each of the three paths resizes the parent to the active child and does not throw when run under Mono.